The settings screen shares one frame counter between the main idle animation and the load/save slot animations. Opening the Loading or Save panel resets that counter to frame 1. Each slot animation then advances it and wraps it when its own frames run out. The idle animation ends up jumping to the wrong frame or restarting whenever the player visits the load or save screen. The idle animation should keep its own progress. The load and save animations should each still start from their first frame and loop correctly.

Right now `count` drives ShowIdle, and it also drives ShowLoadIdle and ShowSaveIdle. Entering the "Loading" or "Save" case sets `savetype` and resets `count` to 1, so the slot animation starts at frame 1. ShowLoadIdle builds "loading_idle_" plus `count` and ShowSaveIdle builds "save_" plus `count`. Each one falls back to 1 when the name is missing from `nameSpriteDir`, then sets the sprite on `Saveidle`, calls SetNativeSize and increments `count`. The existing comment already admits the sharing. Because the idle and slot sequences probably have different frame counts, one sequence's wrap-around or reset disturbs the other's position.

I'll give the slot animations their own counter, `savecount`, starting at 1. I'll use it in both ShowLoadIdle and ShowSaveIdle and in the resets in the Loading and Save cases, and leave `count` to the idle animation only. I considered a separate counter for load and one for save. That isn't needed: the two never show together, and each panel entry resets `savecount` anyway. Restoring `count` after leaving the panel would be fragile compared with simply not sharing it. The existing comment about the shared counter goes away, since it would now be wrong.

For edge cases, the missing-key fallback still resets to 1, now on `savecount`, so each slot sequence still loops within its own frames. I still need to check whether anything else in the class reads `count` on behalf of the slot animations, such as the code that picks between ShowLoadIdle and ShowSaveIdle by `savetype`. A test should step the idle animation a few frames, open and close the Save panel, and check that the idle frame continues from where it was. It should also check that the slot animation starts at "save_1" or "loading_idle_1" and wraps correctly.